In the form-list loader, the local that holds each line read from the file is called `data`. It only ever holds a form name, and that vague name makes the loop harder to follow. It should say what it holds. Loading must behave exactly as before.

The loop reads a count, then for each form reads one line into `data`. It compares that line with "frmEquip" to pick `WTDscreenEquip` or a plain `Screen`, and passes the same string to the constructor as the form's name. After that it reads the curtain opacity from the next line. The variable never holds anything but a form name, so `data` hides its purpose. Elsewhere in the code base `data` is probably also used for split lines of numbers, which makes it easy to confuse. I'm renaming it to `formName`. This is a pure rename: same type, same declaration spot before the loop, same reads in the same order. The comparison and both constructor calls just use the new name.

I could move the declaration into the loop, but that changes scope for no real benefit. The rest of this cleanup pass is also small and leaves behaviour alone. No logic changes, so the existing loading path needs no new test. I only have to check that every use in this method is renamed and that it still compiles.